The FilesReceiver test cannot find the receiver executable it starts. It builds the program path from the old "012_tormeTroHostFilesReceiver" project folder name, but the project's output now sits under "tormeTro.Host.FilesReceiver". The test needs to locate the built tormeTro.Host.FilesReceiver.dll again so it can launch the receiver and run.

The test derives the receiver's location from AppContext.BaseDirectory. It replaces the "tests/tormeTro.Host.Tests" segment, joined with Path.Combine so the separator suits the platform, with a sibling project folder name, then appends tormeTro.Host.FilesReceiver.dll and runs it through dotnet. The folder it substitutes in is still "012_tormeTroHostFilesReceiver". The project probably no longer builds there, so the path points at nothing and the launch fails. The smallest fix is to substitute "tormeTro.Host.FilesReceiver" and leave the rest of the path logic alone. Walking up the directory tree or searching for the DLL would be sturdier, but it is more code than a folder rename calls for.

Other tests that start host processes with the same Replace pattern probably carry old numbered folder names too, so I need to check them. The test itself already covers this: it should get past process start and talk to the receiver on the registry ports it sets for NslPort and NplPort.